The monthly event section of the save code is hard to read and maintain. Its cached values and flags have cryptic abbreviated names such as gotMES, MES, gotMERRTC, MERRTCString, gotMERC and MERCString, and its locals are called fff and erw. Anyone touching the score or the reward-flag arrays has to decode what each one means. Please give these internals clear, descriptive names that follow a consistent convention and tidy the setters. Behaviour must not change at all: same PlayerPrefs keys, same defaults, same parsing. Existing player saves must keep loading exactly as they do now.

The monthly event persistence in SaveData uses one lazy-caching pattern three times. Each property pairs a private static "loaded" flag with a private static cache. MonthlyEventScore parses a PlayerPrefs string with Int64.Parse into a long. MonthlyEventRewardsReadyToCollect and MonthlyEventRewardsCollected cache a comma-separated string and convert it to a bool array with bool.Parse on every read. Each setter writes to PlayerPrefs, calls Save, and clears the flag so the next read reloads. The logic is sound enough. The problem is the names. MES, MERRTC and MERC are initialisms of the property names, and the reader has to expand them mentally. The locals fff and erw say nothing at all.

I'll rename the backing fields to an m_ prefix. I'm using m_LoadedMonthlyEventScore and m_MonthlyEventScore for the score. For the arrays I'm using m_LoadedRewardsReadyToCollect with m_RewardsReadyToCollect, and m_LoadedRewardsCollected with m_RewardsCollected. The split result becomes values. The array in the two _SET helpers becomes rewards. I considered a bigger refactor, such as one generic helper for the two bool-array properties since they are near duplicates. I'm not doing that here. The request is readability with zero behaviour change, and a shared helper would change structure and make the change harder to review. Renaming keeps it trivially verifiable.

The setters of the two bool-array properties also build the joined string into a one-use local, followed by a stray blank line, before calling PlayerPrefs.SetString. I'll inline the String.Join expression straight into the SetString call. The expression stays the same: value.Select(x => x.ToString()) joined with a comma. So the stored text is unchanged. The setter writes "True"/"False" as it does now, and the existing comment already notes that bool.Parse ignores case.

Things I must not touch: the PlayerPrefs key strings "MonthlyEventScore", "MonthlyEventRewardsReadyToCollect" and "MonthlyEventRewardsCollected". The defaults "0" and "false,false,false,false" also stay as they are, and so do the public property and method names. Changing any key would orphan existing saves. Statement order inside the setters stays as it is. The score setter clears its flag after Save. The array setters clear theirs first. I'm leaving both alone and keeping this change to names. The existing comments stay accurate, because they describe behaviour rather than field names.

The renamed fields are all private static. So nothing outside this class can refer to them by name, and the public surface is identical. I should still search the project for any reflection or string-based access to the old names, though that seems unlikely. Callers of MonthlyEventScore, MonthlyEventRewardsReadyToCollect, MonthlyEventRewardsCollected and the _SET helpers need no edits.

For tests, I want to pin down that nothing observable moved. Setting MonthlyEventScore and reading it back returns the same long, and the stored PlayerPrefs string under the same key matches value.ToString(). With no saved value, the reward arrays read as four false entries. A pre-existing saved string, in either lowercase or capitalised form, still parses. Calling MonthlyEventRewardsReadyToCollect_SET or MonthlyEventRewardsCollected_SET with an index flips only that entry and persists it. Mutating an array returned by the getter does not change what a later read returns, because each read builds a new array.